The XiaoHS data-access workers fill ModXiaoHSJykByKosItem from their replies by assigning fields that the class does not declare. The assignments fail to compile, so the values from the DaoXiaoHS.5 and DaoXiaoHS.6 replies cannot be carried. The class should expose every field those workers set, with the same names and string types, so that the project builds and the reply data reaches callers.

ModXiaoHSJykByKosItem currently starts at jyk_id and bisid, followed by its other existing members. The DaoXiaoHS workers probably assign names such as autoid, sessionid, templateid, created, updated, jypz and jypzName from the .5 reply. From the .6 reply they probably assign Route, GID, OID, OName, Tel, WxId and State. None of these are declared on the class. I could rename the workers' targets to existing properties, but nothing in the model matches those reply keys, and the sibling item classes such as ModXiaoHSJykItem are being given the same kind of properties. So I'm adding plain public string auto-properties here too. Strings fit because the workers copy JSON values as text. Each one gets a summary naming its JSON key or value and the worker step it comes from, so the odd mappings stay traceable, for example GID taking "siteid" and OID taking "jykid". I keep the casing exactly as the workers use it: lowercase or camelCase for the .5 fields and PascalCase for the .6 ones.

The existing members stay untouched. The new properties go in front of them. I still need to check that no new name clashes with a member declared further down the class, and that any serializer or binder consuming this type doesn't choke on the extra public members. A test should fill an item from a sample .5 reply and a sample .6 reply, then assert each property receives the value from its documented key.